The trait upgrade panel still identifies which weapon stat it shows through the older weapon-property enum. The data layer now names upgradable stats by a single weapon-item type, which upgrades and saved records also use. Each panel should name its stat the same way and keep its current number formatting. The shop panels' price data should also be reachable from outside the component.

MngrTrait keeps a public weaponProperty field of type DataCentral.WeaponProperty. d2str switches on it to format a value: speed times 60, power times 10, reload shown as 100 divided by the value, ammo as is, and anything else through the default branch. The data layer's upgrade call takes a WeaponItemType, whose gun entries come before the cannon entries and HeroSkill. I will retype the field to WeaponItemType and map SPEED, POWER, RELOADTIME and AMMO to GunSpeed, GunPower, GunReload and GunAmmo. That way the panel's stat is the same slot the upgrade works on, and nothing has to translate between two enums. Cannon types and HeroSkill fall into the default formatting, as unlisted values did before.

Because weaponProperty is a public serialized field, panel values already stored in scenes or prefabs keep their integer values. The new enum's order (GunPower, GunSpeed, GunAmmo, GunReload) probably differs from the old one, so each placed panel still needs a look. I am also making propertyPriceData public in MngrTrait, MngrItem and MngrGeneral, probably so the scene or other code can assign it. A test should check d2str's output for each gun type.